Tapping a button by name fails when several active objects share that name. This happens with dialogs like SystemDialog, whose buttons (_Button0…_Button3) and confirm/cancel buttons repeat across dialogs and screens. A script or test cannot say which one it means. Tap should accept a way to narrow the choice, either by the names of the parents above the object or by the text its labels show. That way taps reach the intended button.

Today Tap(name) walks every object from Host.AllObjects and keeps an active one whose name equals the argument. It prefers one that owns a UIButton. Among several qualifying buttons, the last one in enumeration order wins; among several objects with no UIButton, the first one wins. Now that prefabs are wired with dialogs of their own, the same button names appear under different parents, so a name alone is ambiguous and the tap may land on the wrong copy. I could add a separate overload or a parent argument, but encoding the qualifier in the string keeps every existing caller working and lets callers that pass plain strings use it too. "a/b/name" matches the object's name against the last part and each parent against the earlier parts, walking up. It fails if the chain runs out before the path does. "name@text" takes the text after the first '@', trimmed, and requires an enabled UILabel in the object or its children whose OneLine text contains it.

Both qualifiers can be combined. A name without '/' or '@' behaves exactly as before. Names that themselves contain '/' or '@' can no longer be tapped this way, which I accept. Tests should cover a parent path choosing between two same-named buttons, a text filter choosing between two, a path longer than the hierarchy returning false, and a disabled label not matching.